The app's start now asks the engine for its tables (game types, vehicles, commanders, items and so on) and waits for the answer on a later frame. The test harness has no engine that answers, so tests that drive the start stall or read empty tables. Feature toggles left over from one test also leak into the next. Engine-backed tests need an engine that answers the start's requests the way the player's own answer code would, and every test should begin with all features off.

Right now PlayerTest only resets the frame loop and clears the resource cache. The FeatureGate state is static, so a toggle the engine turned on in one test is still on in the next. I'll turn every FeatureType off in the constructor. Walking the enum values keeps this correct as features are added, and the first handling of featureToggles then sets them fresh. EngineTest already swaps in an EngineSide dispatcher and records what the app sends, but nothing replies. Now that the start's first service step refreshes the engine's tables and expects answers before later steps read them, that is a gap.

I'll put a small MonoBehaviour on a GameObject the EngineTest constructor creates. Each Update it goes through Engine.Sent and asks UnityPlayer.Player.AnswerTo for a reply to each request whose tag it has not answered yet, then delivers any non-null reply. Doing this in Update means the answer arrives a frame later, as it would from a real engine. Answering synchronously inside the send would hide ordering bugs. The behaviour only answers the first request of each tag and tracks tags in a HashSet. A test that asks again must hand in its own answer, so it is not overridden. Taking a snapshot with ToArray avoids changing the collection while iterating, since delivering an answer can prompt new sends.

StartTests moves onto EngineTest so its start gets answered. Handler registration in ApplicationServices now follows the current dispatcher, which matters once the dispatcher is swapped per test. A test should pin down that a boot reaches Home with the engine's toggles and tables kept, and that no exceptions are logged.